The parameter of GetExpansionModuleSoftwareInfo is named `dalrivik`. The name is unclear and says nothing about what the argument is, which makes the method harder to read. I want it to have a descriptive name that says it is an ExpansionModuleCDC. Behavior must stay exactly the same.

GetExpansionModuleSoftwareInfo takes an ExpansionModuleCDC and a PLCTypeCode. It returns AnalogModuleSoftwareData for PLCTypeCode.AnalogModule and DigitalModuleSoftwareData for PLCTypeCode.DigitalModule. For any other type it returns null. The first parameter is called `dalrivik`, which is unclear and hides what it holds. I'll rename it to `expansionModule` to match its type and the method's purpose. The only places that use the parameter are the two property reads in the body, and both get updated.

This is a pure rename, so the branching and the null return for other module types stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (`dalrivik:`) would break at compile time, so I still need to search the project for that. The method isn't changing, so I don't need a new test. Existing tests covering the analog, digital and null cases should still pass unchanged.